When MP4 conversion fails on the native side, the export behaves as if it had succeeded, because the final status value of -2 (conversion error) is not treated as a failure. The user should see a clear "Conversion error!" message and the export should report failure.

In the MP4 export, once the start call returns nonzero, the loop polls FsApi.getFs2mp4Status() while the status is zero or above. A negative status ends the loop. Afterwards, -256 is reported with the m_str2GB message and a cancel cleans up and returns false. Any other negative value falls through to the success path. That includes -2, which the native side uses for a conversion error, so a broken conversion is presented as finished. The sibling exports are being fixed the same way: the DalvoTro7 path now treats any non -1 result as failure, and another form had a 2 where it needed -2.

I am adding an explicit nPos == -2 check after the cancel check, so a user cancel still just deletes the folder silently. The check sets txtConvert's text to m_strConvertMp4 plus a localized "msgConversionError" message in the same grey used for status text, and returns false. Only -2 is handled here rather than every negative value, because -1 means success and -256 is already reported earlier. Other negatives would probably still count as success, and that needs a look. I also need to update the loop comment and add the resource string to the language files. A test should check that -2 returns false with the error text, that -1 still succeeds, and that cancel takes priority over -2.